The screens our host builds for the menus do not start the way the game's own prefabs do, so the menu tests cannot check them against what a player sees. The rate dialog shows all five stars filled and its Done button before anything is tapped. The common dialog shows its coin reward lines even with no reward. The "not enough stars" dialog has an empty hint. The medal room shows a stray blank month cell. The test dialog's exp label is not inside its input field. Each of these screens should open in the state the real game shows.

The registration list in ScreenPrefabs creates every screen with `Register<T>` and then, for some screens, a per-screen helper that adds the children the behaviour's serialized fields point at. Several screens get those children but not their starting state. The game code probably relies on that state. The menu tests query the scene through `show` and compare text and visibility, so any child that is active when it should be hidden, or empty when it should hold text, makes those screens differ from the real game.

RateDialog is the clearest case. For each of the five `m_buttonStars` the helper creates an "Image" kid and leaves it active, and it makes `m_buttonDone` active too. In the real dialog the stars start empty and Done appears only after a star is tapped. I will turn off each star's "Image" child after `Kids` creates it, and turn off the Done button through the transform `Own` returns. Tapping a star should then bring back the star images and Done through the dialog's own code. That is probably how it works, and it still needs a look.

CommonDialog is currently registered bare. I will give it a small helper that creates `m_textPicCoins` and `m_textCoins` and turns both off, because the coin lines should appear only when a reward is passed in. MedalRoomDialog has the same problem with its cell. The `m_goMedalCell` built by `CellPrefab("MedalCell", ...)` is a template the room clones for each month, but it stays active, so the room shows one blank cell next to the real ones. Deactivating the template before it is stored through `SerializedFields.Set` fixes that. A one-line call at the registration site would get too long, so I will move this into its own helper as well. I should also check whether the clones are activated explicitly. If they copy the template's inactive state, the real months would disappear too, and a test must catch that.

StarNotEnoughDialog needs hint text. The dialog probably formats the prefab's text with the number of stars needed. I will set the `m_textHint` Text to "Collect {0} stars to open the star box!" so the `{0}` has something to fill, instead of writing a bare number into an empty label. For TestDialog, `m_textExp` belongs inside an input field. I will add an InputField child named "InputExp" and parent the owned label under it, so the hierarchy in `show` matches the real layout.

I am not adding generic "start hidden" flags to `Own` or `Kids`. The cases are few and each depends on a particular screen, so a plain `SetActive(false)` with a short comment saying why keeps the reason next to the code. Separately, the medal room's next-level name is misspelled "Sliver" and should be "Silver". That will show up as soon as a test reads the text.

The tests should check the following. On opening the rate dialog, no star image is shown and Done is hidden, and after tapping a star both appear. The common dialog shows no coin lines without a reward. The star hint shows the real count in its sentence. The medal room lists only filled months, with no extra template cell, and reads "Silver". The exp label sits under InputExp in the test dialog.